The Player script no longer builds against the rest of the project: its three torch and highlight checks compare the active powerup with `PowerupType.None`, but the project spells the enum `PowerUpType`. Separately, the player's starting z position is computed from the wrong milestone lookup. It should use the target of the previous milestone, falling back to 200 before the current milestone value. Both need fixing so the game compiles and the player starts where the milestone design says.

The Player checks `PowerupManager.Instance.currentActivePowerup` against `PowerupType.None` in three places: when scaling the torch's maximum size, when resetting the torch timer, and when turning on `artParent.characterHighlight`. The enum is spelled `PowerUpType` elsewhere, so these checks should use that name. The behaviour stays the same: any active powerup still stretches the torch, refills its timer and shows the highlight. I still need to look for any other `PowerupType` references left in the project.

The start position has a real logic error. `DataManager.MilestoneAvailable` and `GetMilestoneData` probably take a milestone index, but the code passes `SaveData.GetCurrentMilestoneValue() - 1`. That is a target value, so the lookup is most likely missing or wrong. I'll pass `SaveData.GetCurrentMilestone() - 1` instead, so it reads the previous milestone's `milestoneTarget`. The fallback stays `GetCurrentMilestoneValue() - 200`, because there the value is really a distance. The edge case is the first milestone: the index minus one should fail `MilestoneAvailable` and use the fallback. I should check that it handles a negative index without throwing. A test should check two things. After passing at least one milestone, `playerNode.localPosition.z` should equal the previous milestone's target. On the first milestone, it should equal the current value minus 200.